The options sheet no longer builds: MainControl is split across several partial files, and its member fields are declared in more than one of them. It needs a single declaration of each shared field, so that the sheet compiles and every part reads and writes the same state.

This part of MainControl declares a block of fields in its "Member variables" region. Some of those names are also declared in other parts of the same partial class. For example, list_sub_symbol is declared with an initializer in the main part, and m_symbol and self are repeated in another part that I am also clearing. Because a partial class may declare a member name only once, these repeats stop the build. There is a second problem: the copies in this file have no initializers, so a static dictionary that is declared only here would stay null. I am deleting the whole block, not renaming it, because the rest of the code refers to these names. Keeping the initialized declarations elsewhere preserves both the references and the non-null state.

Before deleting, I still need to check each removed name. Every one must either have exactly one surviving declaration or have no remaining uses. That includes TradeAPI, which AWXThread assigns from TCoreAPI.APIManage.GetTradeAPI(), so its surviving type must fit that return value. It also covers the static report lists and price dictionaries, list_underlying and uc3_symbol_link, since the new Common helper forwards uc4_symbol_link and not uc3_symbol_link. A test should pin down that the project compiles. It should also check that loading the sheet raises no null-reference errors, and that Common's forwarders such as dict_quoteTableDatas and list_strike return the same instances that MainControl uses.